In the Tinkerer loop that turns off instantiators in a plane overlapping the current room, the locals are called `i`, `iArray` and `j`, which makes the matching-by-id logic hard to follow. Clearer names are wanted, with behaviour left exactly as it is.

Inside the loop that runs while `neighbors[planeIndex].bounds` intersects the current room's bounds, each child of `planes[planeIndex]` is checked for an `Instantiator`. If it has one, the child's GameObject is skipped when its layer is nonzero or its renderer is visible. Otherwise every `Instantiator` in the scene is fetched with `FindObjectsOfType`, and `Turnoff` is called on each one whose `id` equals the child's. The variable `i` is a misleading name for a component, because it looks like a loop index. `iArray` says nothing about what it holds.

I will rename `i` to `instantiator` and `iArray` to `all`, and keep `j` as the loop variable. Everything else stays the same: the null check, the layer and visibility skip, the scene-wide lookup, the id comparison, and the `Turnoff` call. This is a pure rename with no change in behaviour. No tests need to change, beyond making sure the code still compiles.